Scroll-view event names are inconsistent across views: the same "build a row" and "refill a row" events go by InitItem, ItemInitHandle, InitItme, ReLoadItem, onInitEvent, INIT_ITEM and others. Every view, this chat widget included, should register and unregister its row callbacks under one consistent set of event names, so the views stay readable and wire up correctly.

In this chat widget, each mFScrollView entry registers InitItem under eFUIScrollViewEvent.InitItem and UpdateItem under UpdateItem in the setup loop, and ExitThisUiEvent removes them under the same keys. Other views use InitItme, ItemInitHandle, ReLoadItem, onInitEvent or INIT_ITEM for the same hook, and some of those may not map to the same enum value. The enum is being tidied so that row creation is Init, its completion is InitComplete, and row refresh stays UpdateItem, so every caller has to switch to these names.

I change only the enum member here and leave the handlers and loops alone. The AddEvent and RemoveEvent keys must still match exactly. If they didn't, the remove in ExitThisUiEvent would leave InitItem attached after the view closes. Other callers across the project probably still use old members and need a search, as must the scroll view's own dispatch code. A check should confirm that rows are built and refreshed through Init and UpdateItem, and that nothing fires after exit.